The generated config table classes, TbEasterEggShopConfig and its siblings such as TbNpcConfig and TbWarpConfig, carry a public keyed-lookup surface and a per-table Resolve pass on top of their row list. Trim each class so that it exposes its rows only through DataList, keeping TranslateText.

Right now each table class wraps _dataMap and _dataList. It exposes DataMap, plus three lookups by int key: GetOrDefault, Get and an indexer. All three do the same TryGetValue and return null on a miss. It also has a Resolve method that loops over _dataList and calls Resolve on each row with a tables dictionary. The three lookups repeat one another, and the same block is stamped into every table class. So I am removing the whole public keyed surface and Resolve from every table in one pass, not from just a few.

This is a breaking change for callers. Any code that uses DataMap, Get, GetOrDefault, the indexer or the table-level Resolve has to move to DataList or go away. That probably includes a central loader that calls Resolve on each table, and I still need to check it. I am not changing the constructor that builds _dataMap, so I am not sure whether the private map is still needed. The row types' own Resolve methods probably now have no table-level caller, and I need to decide what to do with them. A test should pin down that DataList still returns every loaded row and that TranslateText still reaches each row, and the whole project should build with the removed members gone.